Several places build log and label strings by prefixing `string.Empty +` for no reason, and at least one local variable is computed and never used. This clutters the code and produces analyzer noise. Clean these up while keeping every logged or displayed string exactly as it is.

In `NMUtils.LogNode`, each branch starts with `string.Empty + '-'.Repeat(depth) + ...`. The `string.Empty` prefix probably exists to force string concatenation, but it is only needed if `Repeat` does not already return a string. I need to confirm that the char extension `Repeat` returns `string`. If it does, the expression is already string-typed from the first operand and the prefix is dead weight. If it returned a char or a number, removing the prefix would leave the first `+` with no string operand, so it would not compile rather than silently change the output. The same pattern shows up elsewhere. In `UpdateToGoText`, `chipBalance + "/"` is already string concatenation because of the `"/"` literal. `Debug.Log(e)` takes an object and calls `ToString`, so it logs the same text as `string.Empty + e`.

I could wrap these in `string.Format` or interpolation instead, but simply dropping the prefix is the smallest change that keeps behaviour identical. While I'm in `Menu`, I'll also remove the unused `playButtonY` local. To check the work, I'll compare `LogNode` output for an `FSprite`, an `FLabel` and a plain `FNode` at several depths, and the to-go label text, before and after.